The profile-solid generation loop in the GenericFlatStandard solar plant plug-in copies collections into throwaway locals named `array` and `line3List2` purely to iterate them. The names are meaningless and hide what is being looped over. Tidy this so the loops read clearly, with behaviour unchanged.

Right now the method assigns `axisCoords` to a local `array` of type Line3[] and then does a foreach over `array`. Inside that loop it builds `profileAxes`, a Line3List holding `firstProfileAxis` and `secondProfileAxis`, assigns it to `line3List2`, and iterates that to call `plantProps.CreateProfileSolid(profileAxis, profileTilt)`. Both locals are plain reference copies that are never used again, so they only add noise and odd names. I'll iterate `axisCoords` and `profileAxes` directly.

I'm keeping the loops as foreach rather than turning them into LINQ or index loops. That keeps the iteration order and the per-solid null check exactly the same. Neither alias is reassigned or mutated anywhere else in the loop, so dropping them can't change which elements get visited. Nothing outside this method needs to change. A test that checks the solid count and order produced for a known set of axis lines would still pass unchanged.